When the trigger options panel runs ShowAll, the second pulse time in the trigger time section shows up even when the chosen trigger does not use it. A hidden second time should stay hidden through a parent's ShowAll, and should show all its contents when it becomes relevant again.

Right now InvalidatePulseTimes2 only sets pulseTime2View.Visible. A plain Visible flag does not survive a ShowAll on a parent: the options panel, and the lightbox that hosts it, call ShowAll, and that reveals every descendant. So the second time reappears even when it is not used. Also, setting Visible to true on its own does not show children that were never shown, so the view can come back empty. I set NoShowAll to the inverse of visible, and call ShowAll on the view when it is visible and Hide when it is not. That is the same pattern the threshold, logic and channel-panel views are getting.

The pulseTimesBox, container and SetVisible lines that follow still read pulseTime2View.Visible, and Hide and ShowAll keep that flag accurate. A test should do two things. Hide the second time and call ShowAll on an ancestor, then check that it stays hidden. Then make it visible again and check that its child widgets are shown.